The tutorial loader, like much of the gameplay code, still casts the result of Instantiate to GameObject even though the prefab is already cast to GameObject before it is passed in. These redundant casts are noise left from older Unity APIs. They make each line longer and harder to read, and they hide which casts actually matter. The goal is to remove them so each spawn line reads cleanly, with no change in behaviour. Every tutorial should still appear under the same parent, start the same way and set the same PlayerPrefs flags as today.

Each tutorial branch in TutorialLoader does three things. It loads "Menu/Tutorial" from Resources, casts that result to GameObject and passes it to Instantiate with GamePlayMenuController.Instance.transform.parent and worldPositionStays false. It then casts the returned object to GameObject again. The four branches are Rotate, MainShot, Cannon and Missile. The later code only calls GetComponent<TutorialManager>() and the matching Start...Tutorial method.

The trailing cast is redundant. The argument is already typed GameObject, so Instantiate's generic overload with a parent and a bool infers T as GameObject and returns a GameObject. The `as GameObject` after the call converts a GameObject to itself and does nothing. The inner cast after Resources.Load has to stay. Resources.Load returns Object, and that cast is what picks the generic overload, so removing it would change the static type of `tutorial`. I could switch to Resources.Load<GameObject> as well, but that is a separate style change. The same cleanup runs across other files, and on their Instantiate calls those also drop only the outer cast, so I will stay consistent with them.

There are two edge cases. If the prefab is missing, the inner cast still yields null and Instantiate still throws, exactly as before, so failure behaviour does not change. The variables are declared with var, so their inferred type stays GameObject and the GetComponent calls compile unchanged. Nothing else in this file needs to change. The PlayerPrefs writes, the UserData.SaveData calls and the CanonLevel and MissileLevel updates stay untouched.

Since this is a pure refactor, the important thing to check is that nothing differs. Entering stage 0 event 1 should still spawn the rotate tutorial under the menu's parent. Stage 1 event 1 with the "ShotTutorial" flag at 0 should still spawn the main-shot tutorial and set the flag. The cannon and missile branches should still set their flags and start their tutorials. A compile check that the four locals still resolve to GameObject is enough to confirm the types.